When a GetPropertyInfo request sets IncludeSuspendingInsertInfo, the response should say whether inserts on the IDO are suspended to workflow and name the initiators of those handlers. Today that information comes back only when class notes are also being gathered. Clients that ask only for suspending-insert info get nothing, so they cannot warn users that an insert will be held.

The suspending-insert lookup in the GetPropertyInfo handler sits inside the branch that fills in class notes. A comment there even says the info is gathered only when class notes were requested. So IncludeSuspendingInsertInfo is silently ignored unless that branch runs. The fix is to close the class-notes branch after it sets IncludeClassNotesFlag and move the IncludeSuspendingInsertInfo check out to the level that follows it. The check keeps its logic: take the event-system cache entry for the IDO under the using-scoped cache lock, set InsertPostedToWorkflow from AnySuspendingInsertEventHandlers, and fill in SuspendingInsertInitiatorNames only when that flag is true. I drop the comment about the nesting, since it stops being true. I could instead force class-notes gathering whenever the flag is set, but that does unrelated work only to reach a block that does not depend on it.

The test inserts an EventHandlers row for IdoOnItemInsert on Orders with Suspends set to 1 and a known Initiator. It discards the metadata cache and sends a request that asks for suspending-insert info but not class notes. It then asserts that the flag is true and that the initiator list is exactly that one name. A finally block deletes the row and clears the cache again so other tests are not affected.